The level tests read the player's carried item by spelling out the lookup of PlayerActions on the Player object each time, while the interaction tests keep their own private shortcut for it. Both suites should read the carried item the same way, from one shared place, so the lookup doesn't drift between suites.

In the level test, the shop purchase checks reach into Get<PlayerActions>("Player").currentPickup twice: once to assert nothing was picked up after a failed buy, and once to assert the Fern arrived. That is why the file imports PlayerControls. InteractionTests already has a static Carried property doing exactly this, but it is private to that class. The shared base class Play already exposes helpers such as Player and Energy, so the natural home is a protected static Carried there, with PlayerActions fully qualified so neither test file needs the PlayerControls import.

Then I replace both inline lookups here with Carried and drop the using. I also delete the private copy from InteractionTests, since it would otherwise hide the inherited one. I should check that nothing else in either file still depends on PlayerControls before removing the import. Behaviour stays identical: null after the rejected purchase and "Fern" after the successful one. The existing assertions already pin that down, so no new test is needed.